The reference control's grid query fails to load or sort because its ORDER BY names the grid column with a table prefix. The grid rows should come back in Grid_Ref order, as they do in the matching reference class, so the control's tabs and columns fill correctly.

Today the control builds its query from RefGrid joined to RefColumn, filtered on Tab_LinkID with hidden columns excluded, and then appends "ORDER BY RefGrid.Grid_Ref" before passing it to objRefCommonDB.OpenSQL. If OpenSQL returns False, bOK is set to False and the grid never populates. The matching query in clsReference is getting the same fix. Its comment says the ORDER BY applies to a combined result. That suggests, probably, that these statements are set up so the sort has to refer to the output column name and not a table-qualified one, which the database may reject.

I want to drop the qualifier rather than restructure the query or sort in code. Ordering by the plain output name keeps the same Grid_Ref sequence, and it matches the sibling class. One edge case needs checking: if any selected column from RefColumn is also called Grid_Ref, the bare name becomes ambiguous. That seems unlikely, but I still need to look at the select list. A test should confirm that OpenSQL succeeds for a real TableNumber and that the rows come back ordered by Grid_Ref.